Updating an elevator's bottom storey to the storey that is its own top storey is accepted and stored, which leaves an elevator that cannot be built. The update should be refused with a message about the top storey, and the elevator should stay on its old storey.

In TransportModule's update path, the layout check through ElevatorLayout.Resolve is done earlier, against the storey the elevator currently stands on. After that, if bottomStoreyId names a different storey, Spatial.Contain moves the elevator there. Nothing checks the layout again at the new storey. So moving a lift from the ground floor up to the first floor, which is its top storey, passes validation and then gets Retyped and Synced in a state that cannot be built.

The fix I want is to run Resolve again after the move and throw a CommandException with its problem text, falling back to a generic message if there is none. I could instead check the target storey before calling Contain, but Resolve reads the containment from the model, so checking after the move reuses the existing logic unchanged. That only works if the command's failure rolls back the containment change. The test has to pin that down: the exception message contains "top storey", and Spatial.StoreyOf still returns the ground floor afterwards.